The secured tasks have been reorganized into a consolidated, area-based set: releases, infrastructure, variables, and so on. The variable editing page still checks the old, scattered task names, so it is out of step with the rest of the web UI. Its privilege check should use the new tasks and keep the same scoping rules. Without that, administrators cannot predict which role grants variable editing.

The privilege check here picks a right based on the variable's scope. In the application-scoped branch, when an application or application group is set, it requires Operations_CreateRelease_Tasks scoped to that group and application. When neither an application nor a group is set but an environment or server is, it requires Config_ManageEnvironments scoped to that environment and server. Every other combination, including global and mixed infrastructure-plus-application scopes, needs Config_ManageVariables with no scope. The other pages are moving to the area-prefixed tasks, so this page should map to them the same way. Application scope becomes Releases_ManageRelease, infrastructure scope becomes Infrastructure_ManageInfrastructure, and the broad fallback becomes Variables_ManageGlobalVariables.

I am keeping the branch structure and the scope arguments exactly as they are and swapping only the task identifiers. The mixed-scope fallback to the global right is meant to stay strict. In the application-scoped branch, if neither id is set, control still falls through to the global check. Any remaining references to the old names elsewhere probably need updating too. A test should confirm that each scope shape demands the matching new task with the right scope ids, and that a user holding only a scoped right is refused for mixed or global variables.